In the shop, the Hoodle section's boom-effect button does nothing when pressed, so players can't reach the boom-effect list. The test also gets there by calling the panel code directly. Pressing the button should open the list, and the chosen effect should still be selected after the game restarts.

Right now the only way into the boom-effect panel is a direct call to ShowShopOrBallPanel(2). The existing BoomEffectIsBoughtThenPutInUse test uses that call through PanelManager.instance.uIShopPanel, and that hides the fact that BG/Hoodle/BoomEffectButton has no click listener. In UIShopPanel's setup, next to the restorePurchase and vedioButton listeners, I'll find that button and have its click call ShowShopOrBallPanel(2). That matches how the other buttons are wired and avoids adding a new field or changing the prefab.

The test should then drive the real UI path by clicking "Canvas/UIShopPlane/BG/Hoodle/BoomEffectButton" in the same Run as Balls, instead of reaching into the panel. After selecting effect 1, it already checks that CurrentBoomEffectPerfab is 1. I'll also quit and Boot again, then check it is still 1, so the test covers persistence and not only the in-memory state. I still need to check that Boot reloads mGameData in a way that makes that last assertion meaningful.